The map's bounding rectangle wrongly always includes the origin, even when no placed tile lies there. Reachable-cell search can also replace a cell's better result with one found by a longer route. Both the map extent and movement distances should be correct.

The bounds property starts `_left`, `right`, `top` and `bottom` at 0 before looping over `PlacedTiles`. The loop body probably widens them with min/max. If so, a map whose tiles all sit to one side of zero still gets an edge pinned at 0, so the rectangle is too big. Starting the minimums at `int.MaxValue` and the maximums at `int.MinValue` lets the first tile set every edge. The existing early return for an empty `PlacedTiles` still gives `Rectangle.Empty`, so those sentinel values never leak out.

In the reachable-location search, the "else if" branch compares `movementRemaining` against `location.Score`. That is the score of the candidate being visited, not the score of the entry already stored in `reachableLocations`. A worse path can therefore evict a better one. The comparison must use `reachableLocations[index].Score`. A test should check that cells around the town square keep their nearest distance when a longer path also reaches them.